Three things in the main window misbehave. If I close Statistics with its Close button, finishing a round, whether by a right answer or by pressing Enter on an empty answer, does not bring Statistics back properly with the new result. Choosing No Sound leaves Sound 7 ticked while every other sound is cleared. In the P + Word and P + Meaning modes, the box still expects the vocabulary itself, so typing the word or the meaning never counts. Each round's result should show up, No Sound should clear every sound, and the picture modes should accept what they ask for.

There are two places where a round ends. The first shows the "No … Times … Correct … Wrong" message box and then calls Form_Score.Show() before adding a line to ListBox1_score. The second shows the "Round … All no …" message box and goes straight on to set the list's SelectedIndex and add a line, without opening the form at all. Either way, if the user has pressed Statistics' Close button, the form is left as Close left it. Show() alone does not undo what Close did, so the new score lands in a window the user cannot properly see.

SBbt_Statistics_Click already does the full job of bringing Statistics out of its Close state, since that is what the Statistics button is for. I will call it at both round ends rather than copying its steps into two more places. That keeps the round-end path and the button in agreement if the button's handler ever changes. The existing selection of the last item and the Add of the new entry stay after it. The comment about an empty list setting SelectedIndex to -1 still holds.

The No Sound handler clears Sound4, Sound5, Sound6, Sound8 and onward, but it skips Sound7. That gap looks like a plain omission, so the fix is to add Sound7.Checked = False to the same run.

The P + Word and P + Meaning branches set VCrd_Vocab.Checked and put tbDataVocab.Text into lbVocab. Those are the same two settings as the plain picture mode, so the typing is judged against the vocabulary. Each branch should instead select its own target and show the matching data: VCrd_Word with tbDataWord.Text, and VCrd_Meaning with tbDadaMeaning.Text. The meaning box's name is spelled oddly, but it is the existing control, and I will use it as it is. font_select() still runs after each branch.

In the tests, one case opens Statistics, presses its Button1 (Close), pumps messages and confirms the form is hidden, then records how many results are listed. It then ends a round, and it does all of this twice. The first round ends by typing the right answers through to "extraordinarily", and the second by raising OnKeyDown with Enter on an empty box. After each, the form must be visible again at a height of 93, with exactly one more item in the list. The sound test gains a tick of Sound7 before No Sound and checks the ribbon label text after that tick. It then asserts that neither Sound6 nor Sound7 stays checked, and that VRbt_SoundSelect is disabled. A new picture-mode test switches to PTrd_PictureWord and types "noun" twice. It expects the third entry, "extraordinarily", to be current and Tlb_Correct to read "2". It then stops, switches to PTrd_PictureMeaning, types "maew" and "ma", and expects the same outcome. That pins down that the first right typing counts, entry after entry, in both modes.

Separately, the right-click helper that the editor tests keep privately is wanted by the companion tests as well, to open text4's menu before using its listen items. So I will move it into the shared Ui module unchanged, and point the editor tests at Ui.RightClick.